In the enemy movement code, the list returned by brickControl.BrickColRects is stored in a variable called `temp`. The name says nothing about what the list holds, which makes the bounce logic harder to read, and other files use equally vague names such as `weapon` or `temp`. The variable should get a name that says it holds brick collisions, with no change in behaviour.

Right now the enemy moves by dir times 16.6 per update. It then asks brickControl.BrickColRects for the collisions at its moved rectangle and puts the result in `temp`. The loop checks each entry's Type against brickType LEFT, RIGHT, UP and DOWN and sets the sign of dir.X or dir.Y with Math.Abs. Nothing is wrong with how it works. The only problem is that `temp` makes a reader work out that this is a list of brick collisions. I am renaming it to `brickCols`, which matches the BrickColRects call it comes from, and changing every use inside the loop.

This is a local rename only. The call arguments, the loop bounds and the Math.Abs sign handling all stay exactly as they are, so the direction still cannot be flipped back by several hits on the same side. I'm doing the same kind of cleanup in the related heart and enemy files, such as `weapon` becoming `playersPickedUp` and `temp` becoming `color`. No new test is needed. The existing bounce behaviour should stay identical, and a compile check will catch any use I miss.